In the deep-breathing step settings control, the change callback registered for the MinimalStepDuration dependency property is named OnIsStepDurationPropertyChanged. The name matches neither the property it serves nor the existing OnStepDurationPropertyChanged handler, so readers can mistake which property drives it. The handler's name should match the property it handles, with no change in behaviour.

MinimalStepDurationProperty is registered with PropertyMetadata whose default is TimeSpan.Zero and whose callback is OnIsStepDurationPropertyChanged. The doc comment on that callback already says it runs only through a change of MinimalStepDuration. Beside it sits StepDurationProperty with its own OnStepDurationPropertyChanged. The "Is" prefix suggests a boolean, and "StepDuration" points to the other property. That makes it easy to think the callback belongs to StepDuration or to edit the wrong handler. Renaming it to OnMinimalStepDurationPropertyChanged follows the On<Property>PropertyChanged pattern the sibling handler uses.

This is a pure rename. The handler is private static, so the only places to update are its declaration and the registration. I still want to search the project for any other reference. The body stays as it is: the check that d is a StepSettingsPartDeepBreathing with a non-null typedDataContext, and the settings write-back. No test of behaviour is needed beyond the build passing. If one exists, it can confirm that setting MinimalStepDuration still runs the handler.